The tests for the upload column and the unlock column each spell out the same refusal steps by hand: enter a wrong user token, click the row, answer the confirmation and then the error, check that the row and the edited local file are still there, and put the real token back. The two copies can drift, and any further column with the same behaviour would need a third copy. I want one shared refusal step that every such test uses, so that all refused clicks are checked the same way and always leave the correct token in place.

Right now the deed test and the memo test each do the same thing inline. They type "wrong" into userToken, click the cell (column 1 for the deed, column 4 for the memo), answer DialogResult.Yes and then DialogResult.OK, and assert that the path is still in Rows() and that the file under Vow still reads "edited". Then each one types Helper.Token back. The only real differences are the column and the path. The deed test also checks that the server copy still reads "original", and it restores the token only after that check.

I'll put this sequence in a method on the helper, next to OpenAndEdit and Click, taking the column and the path. It will restore Token at the end, so no caller can forget to. A parameterised test doesn't fit, because the two tests go different ways after the refusal: only the deed test looks at the file under ServerFiles. A helper method leaves each test free to add its own checks. Moving the token restore ahead of the deed test's "original" check is harmless, because that check reads the server file directly and doesn't use the token. If an assertion inside the method fails, the token stays wrong. The test has already failed at that point, and I assume each test builds its own helper, though I should confirm that.

The tests still pin down the same behaviour. After a refused click, the row stays and the local file keeps "edited". After that, a click with the correct token and a Yes answer makes the row disappear, which the callers still wait for. Both columns now go through the same refusal checks.